The hit-tracking code in ShurikenDefinition is hard to read. The per-target counter dictionary is named mHitedPassedMap, and its local is hitedCount. Both are misspelled and unclear. ProcessHit also sets up a combat result and damage value with placeholder defaults, adds a comment explaining that those defaults get overwritten, and then overwrites them. I want this cleaned up so the names say what they track and the combat call reads directly. The behaviour must stay exactly as it is now. This matches the naming cleanup under way across the other combat classes.

Right now ShurikenDefinition keeps a Dictionary<Unit, int> called mHitedPassedMap that counts contacts per target. The filter method reads the count with TryGetValue and refuses a target once the count is greater than or equal to mPassNum. It only checks this when mPassNum is positive. ProcessHit increments the count and stores it back. It then declares combatresult as NORMAL and damage as 0, and assigns both from MathUtility.CalculateCombat. The initial values are dead, because the call's return value and out parameter replace them unconditionally. That is why the comment saying so exists.

I'm renaming the map to mPassCounts and the locals to passCount. That matches the rename HitDefinition is getting for its own dictionary, so both classes use one vocabulary. For the combat call, I'll declare damage without an initializer and initialize combatResult directly from the call. That lets me drop the explanatory comment and fixes the inconsistent casing. I'm keeping the TryGetValue-then-increment pattern as it is. Restructuring it would change nothing and only widen the change.

Nothing should change in behaviour. The mPassNum > 0 guard and the >= comparison stay exactly as they are. Missing entries still default to zero through TryGetValue. The field is private, so the rename probably stays inside this file, but I'll search for other references anyway. A test should pin the existing limit. With passNum 2, the first two contacts on a target are accepted and the third is refused. With passNum zero or less, no limit applies. Hurt and AddDamageStatistics should receive the damage and result that CalculateCombat produced.